Sugar and special sugar are only collected when the companion stands at exactly the same position as the item. A navigating companion rarely lands on an exact point, so items can stay on the field. Pickup should count once the companion is within reach on the ground plane. A wolf that hits the player should be returned to its start through its agent rather than teleported. Tests should also make sure that a tap on an open panel never drops sugar, and that the pumpkin marker appears on every use, not just the first.

Right now `GameController` clears sugar or spsugar when the timer runs out, or when `Player.transform.position == sugar.position`, which is a full Vector3 equality. Once movement comes from a navigation agent, the companion stops close to the target but almost never exactly on it, and its height can differ, so the item stays put. I'll replace the equality with a per-axis check: the absolute difference on x and on z must each be at most 1. I'm leaving y out on purpose, because a height offset shouldn't block a pickup. In `AI_Wolf_BehaviourManager` the hit handler writes `transform.position` directly. I'll switch that to `agent.Warp(startPoint.position)` so the agent's internal state stays in sync and roaming resumes from the start point.

Because arrival is no longer exact, the companion test can't assert `new Vector3(15, 0, 0)`. I'll read the x it actually reaches, require it to fall between 14 and 15, and state the return trip relative to that value. That means x − 5 after half a second, and between x − 10 and x − 9 after another second. The sugar and spsugar must still end up at 9999, which shows that the tolerant pickup fires.

I'm also adding two checks that the current test file doesn't cover. In the first, after the existing checks, I tap at (200, 150) and then (320, 1820) with a panel open, then tap the field at (540, 960). Sugar must stay at 9999 and N_sugar must stay at 4. In the second, a fresh tap at (880, 150) after the pumpkin marker has timed out must show `pumpkinHend` again. I'm renaming that test to match. The code behind both checks still needs a look.